Several comments in the zokuseihensyu partial class still call routines and variables by short names like tpt, jzp, jze, jzx and jyx, which no longer match the identifiers in the code. Readers can't map the explanations to the code they describe, so the comments need to use the current names.

In the reference-point radio handler, the comment explains that with WorkStyle 35 the point is not stored in SutiNyurokuData and is not passed to tpt(). The code jumps to Saisy in that case, and the explanation of the skip is fine. Only the routine name is stale. The rest of the class now calls the marker routine 基準位置表示, so the comment should say 基準位置表示() too. The sibling files need the same kind of fix: jzp becomes 設定軸名記憶, jze becomes 読込設定1, and similar renames elsewhere.

I only want to swap names, not rewrite the explanation, because the behaviour it describes still holds. Some names like jza still appear in the sibling comments. I'll leave any name I can't confirm against real code, and probably check separately whether jza still exists. No logic changes, so a build that behaves the same is enough to confirm it.